The pop-up forms in WildfireOcpGui, PopUpToneEvent among them, open wherever Windows Forms' default start position places them, not at the location the panel code sets. On the 638×455 operator panel a pop-up should appear exactly where the application puts it, and do so predictably every time. Every pop-up form should honour its assigned location rather than the system default.

PopUpToneEvent's InitializeComponent sets DPI autoscaling, AutoScroll, a 638×455 client size, the menu, the name and text, and the Closing and Load handlers. It never sets StartPosition. The form therefore keeps the framework default, and any Location assigned before Show is probably ignored or overridden. Pop-ups can then land somewhere other than the intended spot on the panel.

The fix is to set StartPosition to FormStartPosition.Manual in the designer initialisation, next to the other AutoScale settings. I prefer that to repositioning each form in its Load handler, because the designer block is where these per-form defaults already live, and the same one-line setting fits every other pop-up form that shares this layout. I make the same change across those sibling forms so they all behave alike. This form's InitializeComponent is written on one line, so the property goes inline there. Callers that set Location probably need a look to confirm they do so before showing the form. A UI test should open a pop-up, such as the print-offset one the scan tests already drive, and assert that it appears at the position the code assigns.